The settings view model has two small readability problems. The venue logo preview reads its image through a positional tuple member, which hides what it returns. The open-data-folder handler keeps a one-use temporary variable. I want both tidied without changing behaviour.

VenueLogoPreview calls AudienceDisplayViewModel.LoadVenueLogoAssets(VenueLogoPath) and takes .Item1. That only works because the image happens to be the first tuple element, and a reader has to look up the method to see what Item1 holds. The result is probably already a named tuple whose first element is Bitmap, since nothing else is being changed. Accessing .Bitmap then states the intent and still returns the same BitmapImage?. I should confirm that name in LoadVenueLogoAssets before relying on it. Accessing by name also keeps working if the tuple's element order changes. Item1 would not.

In the folder-opening handler, dbPath is assigned from _db.DatabasePath and used once, in Path.GetDirectoryName. I'll inline it. The surrounding try stays as it is. The existence check still guards the call, the folder is still never created, and failures are still swallowed. Neither edit should change behaviour, so existing tests of the logo preview and the folder action should pass unchanged. A quick check that the preview still returns the bitmap for a valid path is enough.